Two problems in the workflow client. First, getcurrentactivity is meant to return only the current work items (status 1). Instead it returns every work item of the instance, including completed ones, so callers get the wrong "current" activity. Second, the workflow instance that gets created is not kept on the client object. Later calls that rely on the stored instance then see nothing, or a stale one. Both should behave as intended.

In getcurrentactivity the query ends with a left outer join to wf_defver_activity_replicate. The workitem_status=1 test sits inside that join's ON clause. In a left outer join, a condition in ON only decides which replicate rows match. It never removes rows from the left side. So every work item comes back, and the non-active ones just get null replicate columns. The fix is to make the status test a WHERE clause so it filters the result itself. I also want the doc comment to describe that, since it currently says "appended to its last join". The replicate condition on activity_id stays in the ON clause, so work items with no replicate row still appear. A test should check that an instance with both a finished and an active work item yields only the active one from getmodelxml.

In the creation method, obj_instance is assigned a new workflowinstance and filled in. Since assigning this.obj_instance explicitly matters, the name probably refers to a local or parameter that shadows the field. The field is then never set. I'll assign the field right after construction rather than rename things, keeping the change small. The other methods that read the field still need a look to confirm they expect it set here.